Font migration in the HMI screen migrator sometimes drops its edits. When a screen's binding structure (Resource/Children) is missing, the font changes made to the screen model are never written back to the file. Screens whose fonts get migrated should always be saved, with or without bindings.

Right now `CheckForEachChildrenInGraphicaObject(children)` returns a lazy sequence, and `UpdateBinding` is the only thing that enumerates it. The font extraction rewrites the screen model as it goes, but only while it is being enumerated. `UpdateBinding` loops over that sequence only after it finds Resource and Children in the screen. If that structure is absent, the loop never runs and the font rewrites never happen. `UpdateBinding` then returns false, so `ScreenMigrator.Write` is skipped.

I'll force the sequence with `ToList()` before calling `UpdateBinding`, so the extraction always runs once. Then I'll write the file when `UpdateBinding` returns true or when the list is non-empty. `UpdateBinding` must still be evaluated first, so the `||` has to keep it on the left. I'm not changing `UpdateBinding` to materialize the list itself, because the problem is the caller relying on a side effect. The comment there should lose its note about lazy evaluation.

Tests should cover a screen that has fonts but no bindings and check that it is written. They should also check that a screen with no fonts and no bindings is left untouched.